When a formula's dry matter (and related values) is computed from ingredient analyses, the analysis lookup matches on the wrong identifier. As a result, an ingredient's site-specific analysis may not be found and results stay 0. Each composition entry should pick up its own analysis for the formula's customer and site.

Both lookups in the formula helper key analyses by `TypedId`. One is the `FirstOrDefault` that also checks `CustomerId` and `SiteId`. The other is the `ToDictionary` built from analyses filtered to the formula's customer and site. They compare that `TypedId` against `materialTypedId` and against composition entries, but the analysis object also carries `MaterialTypedId`, which is probably the identity of the ingredient being analysed. `TypedId` is probably the analysis record's own identity, so the match silently fails, or hits the wrong row, and the values stay 0. I'll switch both places to `MaterialTypedId` (`.Id` for the dictionary key) rather than remapping ids at call sites. This keeps the customer/site filter intact.

Keying by `MaterialTypedId.Id` means `ToDictionary` now throws if two analyses for the same material share customer and site. The existing comment already states that requirement. Related code elsewhere, such as the multiblend `FixedAmountsMaterials` selector, changes alongside this and still needs a look. A test should build a formula whose composition references a material whose analysis `TypedId` differs from its `MaterialTypedId`. It should assert that the analysis is found for the correct site and not found for another site.